In the circular buffer collection, the grow and shrink paths hold the computed array size in a local called `num`. The name says nothing, so a reader has to work out from context that it is the target capacity. Please give that value a descriptive name in all three places, keeping behaviour exactly the same, so the resizing logic reads clearly.

There are three resize points. Two grow paths, one in the add-at-end method and one in the insert-at-index method, run when `_size` equals `_array.Length`. Each takes double the length, raises it to at least `Length + 4`, and passes the result to `SetCapacity`. The shrink path runs when `_size` equals `_array.Length / 2`. It halves the length with a floor of 4 and then calls `SetCapacity`. In every case the local `num` is just the target capacity passed to `SetCapacity`. The nearby comments already explain the doubling and the halving, but the variable name adds nothing.

I'll rename `num` to `newCapacity` in all three blocks and change nothing else. The arithmetic, the comparisons and the `SetCapacity` calls stay identical. I am not pulling the two identical grow blocks into a helper. That would be a real structural change, and this task is only about naming. The local is scoped to each `if` block, but renaming it could still shadow a field. I should confirm that no field or local named `newCapacity` is already in scope in those methods. Behaviour is unchanged, so existing tests on growth and shrink thresholds should pass as they are. They still need to cover growth from a full array, insertion that triggers growth, and shrinking that stops at 4.